With the third lathe G-code table, codes are translated to the wrong commands. For example, G90 becomes G20 (inch units) instead of a cycle code. Every code in the Lathe0 table should map to its matching third-dialect equivalent so that translated programs behave correctly on the machine.

The translation looks up a code's index in one table and returns the entry at the same index in another. So each table has to follow the Lathe0 order: G90, G92, G94, G32, G20, G21, G70–G76, G50, G98, G99. SysActionGCode_Lathe2 keeps that order, but SysActionGCode_Lathe3 is sorted numerically. That shifts most pairs: G90 lands on G20, G20 lands on G70, G70 lands on G72, and so on. The comment documents the G90→G20 case as if it were intended.

I'll reorder Lathe3 to follow Lathe2 position by position, putting G24 where Lathe2 has G79. The mapping then becomes G90→G77, G92→G78, G94→G24, G32→G33, and G50, G98, G99 map to G92, G94, G95. G20, G21 and G70–G76 map to themselves. Reordering keeps the same 16 entries, so the tables stay equal in length. I'll correct the comment so its example reads G77. Changing the lookup code instead would hide a data error behind logic. A test should check the translation for every Lathe0 index, with each control type that uses the third table.